After a settings dialog is opened (which reloads the settings), recently opened projects are no longer recorded. Adding or removing a recent project edits a stale settings document, so the change is lost when settings are saved. The recent-projects list should survive and persist after settings dialogs.

Today AddHistoryProject and RemoveHistoryProject work on m_historyNode, a cached "UserProjectHistory" node taken once from the settings document. Each time a settings dialog opens, LoadXml replaces that document with a freshly read one. The cached node still points into the old document, so new history children are added to a tree that no save ever writes. Recent projects seem to vanish after any settings dialog. Updating the cache inside LoadXml itself would spread history knowledge into the settings code. So I expose the current document as a read-only ConfigDocument property. Both methods then re-resolve the node from it just before touching it, with no file read.

If the document is null (never loaded, or the load failed) or the node is missing, I fall back to the old m_historyNode. That keeps the present behaviour rather than throwing. In AddHistoryProject, the early returns for filtered file types stay ahead of the lookup. In RemoveHistoryProject, so does the return when the path is not in HistoryProjectList. I take no position on the in-memory list itself. A test should open a settings dialog (or call LoadXml), then add a project, and check that it appears under UserProjectHistory in the current document and in the saved settings. A removal after a reload needs the same check.